HID devices are not released cleanly. After a device is closed, its handle field still holds the old value even though the handle is already gone. When preparsed data cannot be read, the opened handle leaks. Freeing the preparsed data does not work properly. Enumeration fails or interferes when another program already has the device open. Opening, closing and listing devices should be reliable and should not leak resources.

When the FileStream is closed, in both the normal close path and the finally block, m_fileStream is set to null but m_hHandle is not cleared. The stream owned that handle and has closed it, so the field is left holding a handle value that is no longer valid. Any later cleanup that checks m_hHandle against IntPtr.Zero could close it a second time, and by then the value may belong to something else. I will zero m_hHandle at both places. When HidD_GetPreparsedData fails, the code throws and leaves the handle open. I will call CloseHandle and clear the field before the throw. Releasing the handle in that spot keeps the method from leaking, rather than relying on callers to dispose an object that never finished opening. HidD_FreePreparsedData takes the data pointer by value. The ref IntPtr declaration passes the address of the local variable instead, so the wrong pointer is freed. The fix is in the P/Invoke declaration, and the call site changes with it.

During enumeration, CreateFile uses share mode 0. That probably makes probing fail on any device another process already has open, and it blocks that process while the probe holds the handle. Passing 3 (read and write sharing) avoids both problems. Tests should check three things: a device can be opened and closed repeatedly without a double close, a failed preparsed-data call leaves no handle open, and enumeration works while the device is held open elsewhere.